The custom bitmap classes for the EEPROM layout, such as ParTelGlobali and Fast_sia_def, carry empty parameterless constructors that add nothing. They clutter the file and make readers look for initialization logic that isn't there. Tidy these classes so they contain only their bitmap field definitions.

ParTelGlobali and Fast_sia_def each declare a public parameterless constructor with an empty body. All their real setup happens in readonly field initializers, such as FLAG_OPZIONI2 built through Flag.Bit, ch_arm as a new BITMAP8, and FLAG_CODLINEE through Flag.Val. Those initializers run regardless of whether an explicit constructor exists. So the empty constructors are pure noise. Since neither class declares any other constructor, the compiler supplies the same public parameterless one.

I'm deleting them outright rather than adding comments or an attribute. The behaviour stays identical: instances created with new ParTelGlobali() or by reflection or activation still work. The one thing to check is whether any class in this file declares another constructor, because that would suppress the implicit default. Other bitmap classes elsewhere probably follow the same pattern and could get the same cleanup. A test only needs to confirm both types still construct with no arguments and that their fields are populated.